The Turret script's Update method stores the mouse offset and the screen dimensions in variables with meaningless names like BluePrints, RXS and DB. That makes the aiming math hard to follow and easy to break. Give them descriptive names without changing how the turret rotates.

Update takes Input.mousePosition and the camera's pixelHeight and pixelWidth. It subtracts half the width from x and half the height from y to get the cursor's offset from the screen centre. It then takes Atan2 of that offset in degrees and sets the rotation to that angle minus 90 minus 2. The logic is fine, but the names hide it. RXS holds the height and DB holds the width, which a reader can only learn by tracing the assignments. BluePrints says nothing about being a centre-relative offset. I'll rename them to difs, Heights and Widths so each name says what the variable holds.

This is a pure rename. The half-dimension division by 2f, the argument order to Atan2 (y then x) and the rotation offset all stay as they are. I don't touch the unexplained extra -2 degrees, because changing it would alter behaviour. A test should confirm the turret's angle for a given mouse position is identical before and after.